The test for choosing a source-control engine insists that picking "ADLEngineUI" throws. That only holds on Mono, which lacks WPF. Anywhere registration succeeds, the test fails for the wrong reason. It should check only that choosing the engine makes it active, whether or not registration then throws.

Today ChoosingAnEngineActivatesOnlyThisOne first sends a CatScmChange for "OtherEngine" and checks that Host.Provider.ActiveEngine stays false. It then wraps the "ADLEngineUI" request in Assert.ThrowsAny before asserting that ActiveEngine is true. The exception comes from registering the provider through Package.GetGlobalService, which the MPF routes through WPF. Whether that throws depends on the runtime, so the test ties a behaviour check to a platform detail. What matters is that the engine becomes active before registration is attempted.

I could branch on the runtime or skip the test off Mono. That would still encode platform knowledge in the test. Instead I will send the request inside a try/catch that ignores any exception, then keep the ActiveEngine assertion as the real check. Swallowing everything could hide an unrelated failure, but if that failure happens before activation, the ActiveEngine assertion still catches it. I will also reword the doc comment: choosing the engine makes it active, then registration goes through WPF, which Mono lacks.